Enemies that wander on their own barely move: each time one picks a new spot, it settles on a point very close to where it already stands, or it reuses an old target. Each enemy should instead roam noticeably across the reachable area so patrols look alive.

When the enemy picks its next stop, it casts six random directions of radius eight around itself and checks each candidate `destination` for a complete NavMesh path. Today a candidate replaces `nextDestination` only when it is closer to the enemy than the current `nextDestination`. Nothing resets that field before the loop, so the comparison runs against whatever target was left from last time. The result is that the enemy keeps the nearest reachable point, or the stale one, and ends up shuffling in place.

I want the farthest reachable candidate instead. So I'll set `nextDestination` to `transform.position` before the loop and flip the comparison to greater-than. Any candidate with a complete path and a nonzero distance then wins over staying put, and later candidates win only if they are farther away. If no ray gives a `PathComplete` status, the enemy now targets its own position and simply waits, instead of heading for an old point. That seems reasonable, but the caller probably needs a look to make sure it retries.

A test should check two things. First, with several reachable candidates, the farthest one is chosen. Second, with none reachable, the result equals the current position.